The GUILayer accessor blocks store their cast input in a local called `defaultValue`. The name is misleading because the variable holds the incoming GUILayer, not a fallback. Rename it to say what it holds, across all the GUILayer blocks, so the null check and property read are easy to follow. Behaviour must not change.

Right now `In()` casts `GUILayerIn.Value` with `as GUILayer` into a local named `defaultValue`. If that local is null, the method writes "GUILayer is NULL" to `errorMessage`, fires "Error" and returns. Otherwise it copies `collider2D` into `collider2dOut` and fires the default trigger. Null covers three cases: a missing input, a wrong type (because of the `as` cast) and a destroyed object (under Unity's equality). Nothing in that logic is wrong. The name `defaultValue` just suggests a fallback, when the variable really holds the validated input.

I'm renaming it to `guiLayer` and updating the comment that refers to it. The code has a redundant `if (guiLayer != null)` after the early return, and I could remove it. I'm leaving it alone to keep this a pure rename. The sibling blocks for gameObject, guiText, animation, tag, collider, guiTexture, audio, hingeJoint and renderer have the same shape, and they get the same rename. Behaviour stays identical, so existing tests should still pass. A test should still check that a null, mistyped or destroyed input sets the message and fires "Error", and that a live layer outputs its collider2D, which may be null.